Saving the settings dialog can fail or store the wrong values for a few numeric fields. The auto-pause-after and HTTP request timeout values are parsed with a 16-bit conversion. Entries above that range throw, even though the settings they feed are wider. The timeout also goes through an integer conversion later in the same save routine. When the reread-configuration-documents, HTTP request timeout or read-folders-refresh boxes hold non-numeric text, the save routine throws. It should skip those values instead. Valid entries of any size the settings can hold should save cleanly.

The save routine writes each setting to the config file and also pushes it into MMain. For AutoPauseAfter and HTTPRequestTimeout, it already checks Versioned.IsNumeric before writing the line. After that check, it calls Convert.ToInt16. So a numeric entry past the Int16 range passes the check, goes into the file, and then throws OverflowException during the assignment. The file line and the in-memory value end up out of step. Further down, a second block reassigns a run of MMain fields from the text boxes with no numeric guard at all. One of those is HTTPRequestTimeout again, this time through Conversions.ToInteger. Any stray text in that box, or in txtRereadConfigurationDocuments or txtReadFoldersRefresh, makes Conversions throw and the rest of the block never runs.

The fix is to match each conversion to the width of the field it feeds. AutoPauseAfter gets Conversions.ToInteger. HTTPRequestTimeout gets Conversions.ToLong, in both places it is assigned, so the two paths agree. I'm assuming from the widening that MMain.HTTPRequestTimeout is declared as a long and AutoPauseAfter as an int. I still need to check those declarations, because ToLong into an int field won't compile. In the second block, I guard the three fields with Versioned.IsNumeric, the same check the file-writing branches already use. I considered wrapping the whole block in a try/catch instead. That would abandon every assignment after the first bad one, whereas a per-field guard keeps the valid fields and skips only the bad one. I'm leaving the other conversions in that block alone for now, such as FileToSkipSize, MaxDocumentProcessingTime and SPThrottleSleepTime.

Edge cases: IsNumeric accepts text like decimals or values with thousands separators, and Conversions then rounds or parses them. That matches how the earlier branches already behave. Values above Int32 can still overflow AutoPauseAfter and ReadFoldersRefresh. Empty text now leaves the existing MMain value unchanged rather than throwing. Whether anything else reads HTTPRequestTimeout as an int still needs a look.

Tests should cover three things. Saving with a timeout greater than Int16.MaxValue stores that value in MMain.HTTPRequestTimeout. An AutoPauseAfter value above the Int16 range no longer throws. Non-numeric text in the reread, timeout and refresh boxes leaves those MMain fields as they were, while SPThrottleSleepTime and the other later fields are still assigned.